The Update method in TankLife has some needless clutter. It builds a throwaway Vector3 before placing the life bar. It also casts both life and maxLife to float when computing the slider fill. Tidy this up without changing what the player sees, and keep the comment about the fill ratio accurate.

Right now Update creates a local Vector3 called temp, set one unit above height over the tank. It then assigns temp to lifehud.transform.position. After that it turns the HUD to match Camera.main's rotation and sets hudslider.value to (float)life / (float)maxLife. The temp variable only exists to be assigned once, so I can build the vector directly in the assignment. For the division, casting life alone is enough. Once one operand is a float, C# promotes maxLife to float, which avoids integer division just as well. The second cast does nothing extra.

Positioning, rotation and the fill ratio all stay the same. With a maximum of 5, life 3 still gives 0.6. The comment says "casts" in the plural, so I'll change it to the singular to match the code. If maxLife is 0 the division gives a float infinity or NaN, the same as before. A simple test should check that life 3 of 5 sets the slider to 0.6.